Cloud registration depends on a LicenceServerUrl entry in the application's config file. Where that entry is missing or wrong, serial checks never reach the licence server and registration cannot succeed. The server address should be built into the program, so registration works without any configuration.

Today NetworkCtas.TestTdpas builds its POST request from BRADEZO.Utility.Settings.ReadAppSetting(Constants.appSettingLicenceServerUrl). The address therefore lives in the config file. An install without that entry probably ends in WebRequest.Create failing inside the try, and the serial is refused. I will make the address a constant next to the other vendor URLs such as urlBannerData and MAMPStoreLink, which are already fixed strings. I will then drop the appSettingLicenceServerUrl name and its mention in the comments and the class summary. Any config files or code that still write or read that setting probably need a look and cleanup.

The existing test writes the setting into the config file and runs a local HttpListener that answers with 403 and with an empty 200. The address can no longer be redirected, so that part cannot stay. The test should still check that an unreachable server leaves TestTdpas false, compressdata null and IsCloudRegistered false.